The Notifications entry in the side menu still opens the plain notifications list, the same one the Communication hub offers. It should open the screen with a tasks tab and a notifications tab, each showing only what the user has not seen yet. Swiping an item away there marks it read or viewed on the server, but the menu's notification badge keeps its old number until something else triggers a recount. A swiped item should lower the badge straight away, and the hub's notifications list should show it as read.

The menu builds its Notifications group on `NotificationListViewModel`, which is the same list the Communication hub opens from its "_MOBILE_NOTIFICATIONS" row. That leaves the menu with a duplicate of the hub's screen. The tabbed screen, `NotificationsMainViewModel`, already has a tasks tab and a notifications tab, so the menu group should point at it under the same "MENU_NOTIFICATIONS" title and `MenuType.Notifications`.

Two tab view models do the marking. `NotificationsTasksViewModel` removes a task from its list and calls `SetTaskViewed` through `LaunchServAction`. `NotificationsViewModel` does the same for a notification with `SetNotificationRead`. Neither tells anyone afterwards, so the menu's `NotificationsCount` is not refreshed. The app already has an `UpdateNotificationsCountMessage`, so after each server call both should publish it on the `Messenger`. That reuses whatever path already recounts the badge; I still need to confirm that the menu's subscriber is live while the tabbed screen is showing. I prefer this over having the tab lower the badge itself: a recount takes its number from the store, so the menu and the hub cannot disagree. Publishing after the awaited call also means the recount sees the item as already read.

This breaks the existing Android test that reaches the notifications list by tapping `MenuType.Notifications` and expects `CommunicationNotificationListFragment`. The menu now leads to the tabbed screen, so that test has to go through the hub instead. It should tap `MenuType.Communication`, wait for `CommunicationFragment`, then tap the row titled "_MOBILE_NOTIFICATIONS". Its filter checks stay as they are. The test file then also needs the Notifications fragments and view models namespaces.

The new test should cover the whole user path. It reads the badge text from the binding of `NotificationsCount` on the group whose type is `MenuType.Notifications`, and waits until that text is non-empty. It opens the tabbed screen and takes the notifications tab's RecyclerView from the ViewPager at position 1; the tasks tab is probably at 0. It waits for "Welcome to Freedom7" from move 1001 to appear, swipes it left, and waits until the stored notification is viewed and gone from the list.

The badge then has to settle at one less than before. If it started at 1, it should become empty, because the badge seems to show nothing at zero rather than "0". Next the test goes to the hub's notifications list, waits for it to settle, and finds the day group whose `Date` equals the notification's date. It checks that the row's texts are the date in "MMMM dd, yyyy" format and "0" unread. That shows the read mark reached the store that the hub reads from, and not only the tab's local list.

Because the swipe changes shared test data, the test must reset `IsViewed` to false in a finally block through `Sections.InStore`, even when an assertion fails. Otherwise the other tests that expect the welcome notification to be unread would start failing depending on run order. The tasks tab gets the same message publish, but this test only swipes a notification. A test for the tasks tab could follow the same pattern later.